The evidence-logging test checks that the FindTheBug probe turns on both the TMP buffer-growth line and the resource-load line. In its last phase, with verbose mode on and the probe off, it only redraws the label. It never loads the resource, so nobody checks that verbose mode alone logs loads. The test should cover that, so a regression there gets caught.

Today the test runs three phases. Each one sets the probe flag (the first and third also set `Multiplayer.verbose`), writes a label of a given length, and, in the first two phases, calls `Resources.Load<GameObject>("evidence/probe")`. The third phase (probe false, verbose true) sets the text and calls `ForceMeshUpdate` but skips the load, and it only asserts the "tmp grow ... old=512 new=1024" line. So the load hook under verbose-only is untested. The three phases are also copies of the same three statements, which is probably how the load call got left out of the last one.

I'll pull the repeated steps into a local `Draw(int chars)` function inside the test. It sets the text, forces the mesh update and does the load. Every phase then does the same work, and a step can't be dropped again. After the verbose phase I'll assert the "load enter depth=1 kind=Load path=evidence/probe type=GameObject" line count is 2, not 1. `Lines` probably counts matching lines across the whole captured log, so the earlier probe-phase entry counts too. The first phase's zero-count assertions still pin that nothing is logged with both switches off.